The box art and logo art image classes expose their raw "template" value through a public property named `_imageTemplate`. An underscore name reads like a private field, which confuses callers and breaks the usual C# naming style. The property should get a conventional public name, with behaviour unchanged.

Both image classes, the box art one and the logo art one, store the raw "template" string in a public auto-property called `_imageTemplate`. Their `Custom(width, height)` methods pass it into a new `BoxArtGameImageUri` or `LogoArtGameImageUri`. The deserializer fills it from `json["template"]` in two object initializers. The only problem is the name. It looks like a private backing field, yet it is public and set from outside the class. I'm renaming it to `ImageTemplate` instead of making it private, because the deserializer has to set it through the initializer, so it needs public access.

The rename has to land everywhere at once. That means both declarations, both `Custom` bodies and both initializers, across three files. Other references, such as bindings or serialization that go by the name, still need a search. A test should check that deserializing a payload with a "template" field leaves the value on `ImageTemplate`. It should also check that `Custom` still builds its URI from that value, including when the template is missing.